Backup signing reads its DSA private key from a resource embedded in the tool's assembly, so the private key ships with every copy of the tool. The key should no longer be in the assembly. Instead, it should come from a file that the operator names in DBBACKUP_DSA_PRIV_KEY.

Today `CreateToSign` treats its `key` argument as a manifest resource name. It opens the stream with `Assembly.GetExecutingAssembly().GetManifestResourceStream(key)` and parses a six-element DER sequence from it. Both callers pass the fixed name "BounceToDynamicCommunicatorMigrationTool.dbbackup_dsa_priv.der", and that is why the key has to be embedded. I'll keep the parsing as it is and reinterpret `key` as a file path opened with `File.OpenRead`. The other signer class has the same method, so it gets the same treatment, with doc comments and comments changed to say "file". The two call sites read the path from `DBBACKUP_DSA_PRIV_KEY`. That avoids hard-coding a location and keeps the key outside the build output that gets distributed.

If the variable is unset, the path is null and `File.OpenRead` probably throws. A missing file will also fail at open time. The project's .der entry still needs a look so that it is no longer embedded. For tests, a static constructor in `Runs` points the variable at the pair copied beside the test binaries. Child processes inherit the variable, so the runs it starts use the same key. The backup round-trip test should assert that the old resource name is absent from the assembly's manifest resource names.